The library's GUID, log source name and version are hard-coded as literal strings in the settings class. They can drift from the plugin's declared metadata, for example when the version is bumped. They should always match the plugin's own identity so logs and version reports stay consistent.

Right now JalletixSettingsData defines Guid as "af.jalletix.library" and LogSource as "AF.JALLETIX.Library". Version() returns the literal "6.1.0". These values are duplicated from wherever the plugin declares its identity, probably the PrireVel class that holds PluginGuid, PluginName and PluginVersion. Every release then needs two edits, and forgetting one gives a wrong version string or log source. I point Guid and LogSource at the PrireVel constants and have Version() return PrireVel.PluginVersion. That makes the metadata class the single source of truth. I keep the existing member names so callers don't change.

Guid and LogSource stay const, so the PrireVel members must be compile-time constants too. I still need to confirm that, and that PrireVel.PluginName matches the old log source text "AF.JALLETIX.Library". If it doesn't, log output changes. A test should assert that Version() equals PrireVel.PluginVersion and that Guid equals PrireVel.PluginGuid.